The ExplorerBar control code is hard to read and maintain because several internal pieces carry meaningless one-letter or cryptic names. These are the interface the bar uses to hand itself to its own format styles, the enum that says which predefined style an element gets, and a watermark helper named just `a` that only forwards to `Draw`. Anyone touching painting or style setup has to look up what these mean. The names should say what they are, and the redundant watermark indirection should go. Runtime behaviour, style defaults and drawing must stay exactly as they are.

Right now ExplorerBar implements an internal interface called Janusf whose single method, `a()`, returns the bar itself. ExplorerBarFormatStyle's internal constructor uses it to build a FormatStyleOwner delegate. The constructor also takes a `Janusk` enum value. Its doc comment says the members a through g map, in order, onto PredefinedFormatStyle: hover groups, groups, items, special groups, background, hover item and selected item. The constructor casts the value straight through int to PredefinedFormatStyle. In the bar's initialisation the eight style fields are built with `Janusk.e`, `Janusk.b` and so on. IJanusControl.PredefinedFormatStyles reports `typeof(Janusk)`. Painting calls `WatermarkImage.a(g, bounds)`, which does nothing but call `Draw(g, bounds)`. This happens in two places in the bar's own background painting and in two group-drawing paths.

Nothing here is broken. The problem is that the names carry no meaning. A reader of the ExplorerBar class declaration sees it implementing "Janusf" and has to open another file to learn that this is just "give me the owning bar". The same goes for Janusk.

I'll rename the interface to IBarFormatStyleOwner and its method to GetExplorerBar. The enum becomes PredefinedStyleKind. The enum members a–g stay as they are, because the doc comment already explains them, and renaming them would touch every construction site and invite ordering mistakes. The order must not change, since the int cast to PredefinedFormatStyle depends on it. Members that stay in place also keep the current mapping literally intact. For the watermark, I won't rename `a` to something nicer. I'll delete the wrapper and call `Draw` directly, because `Draw` already exists and a second entry point with identical behaviour only adds noise. I'm also keeping the interface rather than having ExplorerBarFormatStyle capture the bar directly. The explicit interface implementation keeps the accessor off ExplorerBar's public surface, and the constructor's use of a FormatStyleOwner delegate probably matters elsewhere.

The code that must change together is the ExplorerBar class declaration and its explicit `IBarFormatStyleOwner.GetExplorerBar` implementation. The ExplorerBarFormatStyle constructor's parameter type and delegate also change, along with the interface and enum declarations, the `PredefinedFormatStyles` getter, all eight style constructions and the four watermark calls. Because `a` on the watermark class is internal, I still need to search the assembly for any other caller before removing it, and the same goes for any other reference to Janusf or Janusk. The compiler will catch leftovers, so a clean build is the real check.

One edge worth a look is that `PredefinedFormatStyles` returns a Type. If a designer, layout serialiser or anything reflective ever stores or compares that type's name, the rename could be visible there. The members' names and values don't change, so enumerating values still yields the same set. Still, I want to confirm nothing persists the type name itself.

Since this is meant to be behaviour-preserving, tests should pin down that nothing moved. Each of the bar's built-in format styles should still resolve to the same predefined style as before. In particular, background, groups, items, special groups, both hover group styles, hover item and selected item must each map to the expected PredefinedFormatStyle value. The hover item style should still default to an underlined font. A watermark set on the bar and on a group should still render in the same bounds, including when the bar is painted with a clip rectangle, and the output should be unchanged. A small check that ExplorerBarFormatStyle's owner still returns the bar guards the renamed interface path.